Checking whether the machine is on mains power only works on Windows. The check calls GetSystemPowerStatus from kernel32, and that call does not exist on Linux, so the power check cannot report the adapter state there. Outside Windows the check should report the real AC line status from what the operating system exposes. A machine with no power supplies listed should count as plugged in, the way Windows treats a desktop. This matters because the app is being brought up on non-Windows platforms.

The plugged-in check builds a zeroed SystemPowerStatus, calls GetSystemPowerStatus, and ignores the return value. On failure the zeroed struct reads as Offline. It then compares LineStatus with ACLineStatus.Online and logs the status. On Linux, kernel32 is not there, so the P/Invoke cannot succeed. The sensible source there is /sys/class/power_supply. I gate the native call on Environment.OSVersion.Platform being Win32NT, which matches the platform check used for the process-start lock file in the single-instance code. Everywhere else I fill LineStatus from the kernel's supplies, so the comparison and the log line stay shared by both paths.

For the sysfs reading, I treat every supply whose "type" is not "Battery" as an adapter. If any adapters exist, the answer is Online when one of them has "online" equal to "1", otherwise Offline. If there are no adapters but there are batteries, I report Offline only when a battery's "status" is "Discharging". A missing directory or an empty list yields Online, the desktop case. Values are trimmed because sysfs files end with a newline. A missing file reads as null, so a supply with no "type" counts as an adapter, and that choice is deliberate. I still need to look at whether unreadable files can throw, for example on permission errors. Those reads are not wrapped.

Tests should pin down the mapping: an adapter online, an adapter offline, only a battery that is discharging, a battery that is charging or full, and no supplies at all. The path is a private const, so those cases probably need either a fake tree reached some other way or a small refactor. The Windows branch should keep behaving as before.